When the afterlife's active ability is switched off in the config, the dead player's screen no longer shows how much influence they hold. Dead players still earn and spend influence, so the "Influence: x / 5" line should stay visible whether or not the ability HUD is shown.

The test that turns the ability off through F8 now only checks that "AbilityHud" is gone from the last screen, that Bob's stats are normal, that "counted 100" appears and that the config saves Active = False. I want it to also require "Influence: 1 / 5" on that same last screen. That pins down that hiding the ability HUD does not take the influence counter with it. The counter should probably live in the book or page rather than inside the ability HUD. The fix belongs in the mod's UI code, which still needs a look.

While I'm here, the round-load test feeds FivePoints before "die 0". Now that influence is tied to being dead, it should die, open the book with key N and pick Bob and Rush first, then earn FivePoints. I'm guessing points probably accrue only while dead. The rest of that test stays as it is: Bless, then the state loading and play cycle, reopening the book, and checking that points, timers and harvest are cleared.